When the current editor refuses a property edit in the inspector, nothing is applied and the object keeps its value. The editor, though, keeps showing the value the user typed. For example, it shows "Bob" while the user is still "Ann". The inspector should go back to showing the object's real value after a refused edit, so that what the user sees matches the data.

Right now the item context's CommitValueAsync is a lambda that forwards to AppContextProvider.CurrentContext.ApplyPatchAsync and ignores the returned bool. ApplyPatchAsync already tells the caller whether the patch was applied, but nobody acts on a false. On a refusal the objects stay unchanged and the undo stack stays empty. Meanwhile the editor item has already taken the new value, so its displayed value no longer matches the object. The fix belongs here because this is the only place that knows both the patch outcome and the editor it came from.

I'll make the commit an async delegate that awaits the result and calls RefreshValue on the editor when the result is false. The editor is only created after the context exists, whether it is a custom one from CustomEditorProvider or the default one. So I declare it up front, capture it in the closure, and assign it afterwards. The null-conditional call covers a commit that fires before the assignment. I keep ConfigureAwait(true) so the refresh runs back on the UI context. To keep the method readable, I'll move the default-editor construction into BuildDefaultEditor, which reads FullName from the item context. The test should build the real editor through IPropertyEditorBuilder and set Value to "Bob" on it. It should then check that user.Name and the editor's Value are both "Ann", that the undo stack is empty, and that the listener saw only "begin" and null.